When a user finishes the privileges wizard from page one without checking any permission, a "Please select atleast one permision" message appears, but the wizard still marks itself finished and closes as if the privileges were saved. If no permission is selected, the wizard should stay open so the user can fix the selection, and it should not report success.

Right now Privilege2viewmodel.onbtnfinish returns void. When every permission checkbox is unchecked it shows the message box and returns early. Otherwise it saves, sets finishFlag, and calls GoBackward itself. The page-one view model builds a Privilege2viewmodel and calls that onbtnfinish directly. Then it sets Privilege2viewmodel.finishFlag = true and calls ModalService.GoBackward(true) no matter what happened, because it has no way to know the call bailed out. I'll make onbtnfinish return bool: false on the empty-selection path, true after the save completes. The page-one caller keeps the result, still disposes p2vm, and returns before setting the flag or navigating when the result is false. I prefer a return value over having the caller read finishFlag, since that flag is static and could already be true from an earlier run.

The RelayCommand lambda on page two still compiles with a bool-returning method. Any other callers of onbtnfinish probably need a check. On the success path the modal is now closed twice, once inside onbtnfinish and once by the page-one caller. That was already true before this change and I'm leaving it alone. A test should check that with every box unchecked, the method returns false and the page-one finish neither sets finishFlag nor navigates.